When a reward grants diamonds, the text tip shows the capped number instead of the real amount. For example, 20 diamonds appear as "× 8". The tip should show the true diamond count, and the flying icon animation should stay limited so it doesn't spawn too many sprites.

In the `m_iDia > 0` branch of `ItemResultManager`, the code overwrites `m_iDia` with `Mathf.Min(m_iDia, 8)`. It then passes that same field to both `InsteSpriteTip("icon_diamond", m_iDia)` and `ItemTweenMgr.Instance.ShowTweenAction(..., m_from, m_iDia)`. The existing comment even notes the side effect: the cap meant for the tween also changes the number in the tip. The cap only makes sense for the tween, which probably spawns one flying icon per unit.

I'll stop mutating `m_iDia`. Instead I'll compute a local `num` as the clamped value, pass it only to `ShowTweenAction`, and leave the tip with the full `m_iDia`. This also keeps `m_iDia` accurate for any later use of the field, which still needs a look. A test should check that 20 diamonds give a tip of 20 and a tween count of 8, and that 5 diamonds give 5 for both.